Watching a reward video does not work right now. Tapping the watch button in the shop's reward popup, or at the continue popup, brings no video and no reward. The game is paused behind these popups, and the video still has to load, play and pay out while it is paused. The shop's video should give gold, and the continue popup's video should give more moves.

The method that sets up the reward request (probably LoadRewardAD, going by its callers) ends without ever starting RetryLoadRewardAds, so the video is never preloaded or shown. Starting that coroutine at the end of the method is not enough on its own. RetryLoadRewardAds waits with WaitForSeconds, which runs on scaled time. Behind the continue and charge popups, timeScale is 0, so the first 0.2 s wait never finishes, or the coroutine stalls after SetWaitFrameBlack(true) and leaves the black frame covering the screen. I switch the 0.2 s, 2 s and both 1 s waits to WaitForSecondsRealtime, which keeps the 4.2 s total schedule. Forcing timeScale back to 1 while loading would also work, but the board would run under the popup, so I avoid it. ADOpenDelay and ADFailDelay clear the frame, and they still need a look in case they also wait on scaled time.

There is a second fault. The gold button in PlayerInfoManager sets the request type to HeartCharge instead of Gold, so it has to change too. Tests should start the shop video from the menu and check three things: ShownCount is 1, Gold and the saved "Gold" pref rise by 200, and the reward popup, charge popup and black block all close. A second test should run a stage out of moves and confirm the continue video grants five more.